Other work in the project is landing alongside this view model. After it lands, the short name `TachieSourceFactory` in the view model's portrait-type handling may not resolve to the plugin's factory, or may not resolve at all. The view model has to keep building. Changing a character's portrait type must still do exactly what it does today: give the character fresh default parameters for the new type, and reset the matching parameters on every portrait, face and voice item that belongs to that character.

When a character's `TachieType` changes, this handler builds fresh `TachieCharacterParameter`, `TachieDefaultItemParameter` and `TachieDefaultFaceParameter` values for the new type. It then walks the lazily built `items` query three times. The first pass resets `TachieItemParameter` on each `TachieItem` whose `Character` matches. The second resets `TachieFaceParameter` on each matching `TachieFaceItem`, and the third does the same on each matching `VoiceItem`. Every one of these calls uses the unqualified name `TachieSourceFactory`. That name resolves only through the namespace context around the file.

The other work probably changes what that short name means here. It might bring another type or namespace with a similar name into scope, or drop the import the name relied on. That would make the name ambiguous or unresolved. I want the calls pinned to `Plugin.Tachie.TachieSourceFactory`, which is relative to the enclosing `YukkuriMovieMaker` namespace. I could instead add or adjust a using directive or a type alias at the top of the file. But that depends on the file's usings staying stable and could shadow something else. Qualifying each call site is explicit, stays local to this handler, and keeps the calls correct whatever else gets imported. I still need to check the rest of the file and the other view models for unqualified uses that hit the same problem.

This changes no behaviour. The same factory methods are called with the same `character.TachieType`. The three loops and their `Where` filters stay the same. The lazy query is still enumerated once per loop. A test should check two things after a type change: that the character's three parameters are fresh instances for the new type, and that only items whose `Character` matches have their item or face parameters replaced. Items of other characters should be left untouched.